Several queues in the manager window's state list open to an empty or wrong grid. Incomplete, PO pending, CV2/AVS pending, quotation pending, identity pending, rejected sale orders and returns, and credit control pending all show it. So do credit check pending, connection pending, equipment pending, the incomplete, pending, rejected and receive-pending dealer return queues, and suspended connections. Each should show the same columns as the existing queue it resembles. Where a queue's actions work on ticked rows, it needs a check box column. Until then users cannot list or select these orders to act on them.

In frmManager, the grid layout is chosen by a Select Case on enCompanyDepartmentFunctionID. Each branch clears dgvDetails.Columns and adds the columns for one family of queues. The newer queue identifiers match none of these branches, so they never get a layout. The fix is to route each one into the branch whose layout it already matches, rather than writing new column sets. Keeping one layout per family keeps the grids consistent, and any later column change applies to every queue in the family.

The big shared sale branch fits the sale-side states: Sale_Incomplete, Sale_POPending, Sale_CV2AVSPending, Sale_QuotationPending, Sale_IdentityPending, Sale_RejectedSaleOrders, Sale_RejectedSaleReturns and Sale_CreditControlPending. Inside that branch, only some queues get the leading bSelect column. I add the two rejected queues and credit control pending to that condition, because users act on ticked rows there. The informational queues stay without it. The comments explain why SaleOrderRef is sometimes the second column and sometimes the first, and that is why columns are looked up by name. That still holds. The counts those comments give ("nine", "four", "five") will no longer be accurate and should be revisited.

Sale_CreditCheckPending, CustomerService_ConnectionPending and Equipment_Pending behave like courier confirmation: several rows are ticked at once through IsSelected, with multi-select on and row headers off. That branch never sets pnlInnerBottom, so these queues also inherit whatever the previous queue left. I need to check whether any of them expects the bottom panel in a particular state.

The dealer return queues split by whether rows can be acted on. Incomplete_Dealer_Returns and Dealer_Return_Authorization_Pending take the pending layout, which has bSelect. Rejected_Dealer_Returns and Dealer_Return_Receive_Pending take the rejected layout, which has no check box, so Columns("bSelect") returns Nothing there. Any handler that ticks or reads bSelect has to tolerate that for receive-pending. If receive-pending turns out to need selection, it belongs with the pending layout instead. Suspended_Connections goes with Sale_DealerOrder_Lost, since its rows are connections keyed by ConnectionID rather than sale orders.

The enumeration matters too. Old names such as ApproveSalesOrder, RejectedSalesOrder, AuthorisePendingCreditControl and the dealer-return aliases are being set equal to the new identifiers. RejectedCancelledLocalCredit and BackOrderAllocation are given explicit values so the later members keep counting on from RepairSupplierReturns. So a case label on a new identifier also catches its alias. Two labels with the same value in one Select would let the first branch win silently, so I should look for any other branch that still names an old alias. Sale_AuthorizationPending and AuthorisePendingCancelledLocalCredit_New now share a value, so code elsewhere that distinguishes them by value probably needs a look.

A test should drive the manager window through each of these states. It should assert that the grid gets columns, and that the tick column (bSelect or IsSelected) exists exactly where the layout provides one. For receive-pending and rejected dealer returns, it should assert that there is no bSelect and that opening the queue does not fail. A regression check on an existing state in each family, such as Sale_AuthorizationPending or Sale_AwaitingCourierConfirmation, would confirm the shared branches still produce the same layout.